When an exchange-set build is cancelled partway through copying files, the half-written output is left behind in the target folder (for example an ENC_ROOT directory). Cancellation should leave the target clean, with no partial exchange set that could later be mistaken for a complete one. The builder should still surface the cancellation to the caller as an OperationCanceledException.

Today the builder's catch for OperationCanceledException reports Cancelling, calls CleanUp on the target location, disposes the packages, and rethrows. CleanUp itself begins by calling _cancellationToken.ThrowIfCancellationRequested(), and it checks the token again inside the loop that enumerates directory contents. Because the token is already cancelled at that point, the cleanup throws on entry and never deletes anything, so the partial ENC_ROOT survives. I also suspect that open package handles could block deletion, which is probably why disposing them before cleaning up is the better order.

My plan is to add a _cancelling field to the builder, set it in the catch block, then dispose the packages and only then call CleanUp. The token checks in CleanUp are skipped while _cancelling is true. I prefer this to removing the checks, because a normal truncate run should still stop promptly when cancelled. I also prefer it to passing a fresh token, because that would mean touching CleanUp's signature. The rethrow is unchanged, so callers still see the cancellation. The test should build a Base set in Truncate mode with a base cell and one update file, cancel from a progress reporter once CopyingFiles reports NumberDone == 1, assert that WriteAsync throws some OperationCanceledException, and assert that target/ENC_ROOT no longer exists.